A serial port event that reports a line error in the same event mask as incoming data, TX completion or signal changes currently drops that other work: data already waiting is not read. Also, when more bytes wait than the fixed read buffer holds, the read asks for more than fits. And the RS-485 receive-direction setup right after open apparently does not act on the newly opened port. All three should behave correctly.

In DispatchEvents, ClearCommError fills dwErrors and inputStatus, and any non-zero dwErrors raises RaiseCommError and then returns. A framing or overrun error arriving with EV_RXCHAR therefore leaves the received bytes unread until some later event, and the TX and signal flags in that mask are ignored too. I'll keep reporting the error first but drop the early return so the rest of the mask is still handled. The read uses inputStatus.InQueue as the count, yet readBuffer has a fixed size, so a large backlog asks Read for more than the buffer holds. Clamping with Math.Min against readBuffer.Length fixes that. Any remainder probably stays queued and gets picked up next time, because the condition also triggers on InQueue > 0. Growing the buffer would only move the limit.

In the open path, RS485TurnAfterSend runs right after the port is created, but it probably works through Handle, which isn't assigned yet at that point. Setting Handle = port before the call makes the direction line go to receive on the real port. Tests should cover an error together with RXCHAR (the error is raised and the data delivered), InQueue larger than the buffer (no read past the buffer), and the direction line being at its receive level after open.